Several test classes keep their own identical copy of a helper that reads the client's next frame from the game socket and returns its request code. One class has a variant that also returns the body, and another class parses the frame header inline. Many tests also set a five-second read timeout on the socket by hand, and a test that forgets this hangs forever when an expected request is never sent. The frame reading should be shared in one place, and every test should get the timeout without having to ask for it, so a missing request fails the test instead of stalling the run.

The tests in this class each call EnterMainScene and then set client.BaseStream.ReadTimeout to 5000 before clicking anything. The class also has a private static NextRequest that reads the 8-byte header, skips the body using the length field minus 4, and returns the code from bytes 4 to 7. The same helper appears in PaymentActJobsTests and CarnivalJobsTests. RechargeJobsTests has a form that hands the body back through an out parameter. ActivityJobsTests parses a header inline. ReadRequest in TestGame does the same decoding again inside its loop. That is six copies of one wire format, and the timeout line is scattered across the tests.

I'll move the timeout into TestGame, right after the client BinaryReader is built from AcceptTcpClient, so every test that connects gets it. I'll also give TestGame two public NextRequest forms, one with out body and one without, and rewrite ReadRequest as a loop over NextRequest. The test classes already import TestGame statically, so once the local copies are deleted their calls resolve to the shared ones with no edits at the call sites. Keeping a no-argument overload avoids making every caller declare a throwaway body variable.

One thing to check is that no test needs a longer timeout, or none at all. CampaignJobsTests, PlotPlayJobsTests and StoryJobsTests set the same 5000, so the shared value matches. StoryJobsTests sets it before a Player.Step(30 * 5), which probably does not read the socket, but that needs a look. The existing tests are the verification. They should pass unchanged, and a test waiting on a request that is never sent should now fail with a read timeout rather than hang.